When a user logs in on one station, open time-clock rows that belong to another station must not be closed. Nothing checks this today, so a regression could quietly end someone's shift on a different register. We need coverage that fails if logging in touches other stations' logins.

Only a test is being added here. Logging in through CSCurrentUser.GetInstance().Login probably does some cleanup of EmployeeLogin rows, most likely closing stale open rows for the current station. Nothing ensures that cleanup is scoped by StationID. If it ever isn't, a login on this terminal would stamp a DateOut on an employee who is still clocked in elsewhere. I can't confirm the exact query from this file, so the Login code still needs a look. The test only pins the behaviour that matters to users.

The test first connects with Database.ConnectElreRia. It then inserts an open row (DateOut 0) for a throwaway employee ID 9902 on CSGlobals.StationID + 1, so the station always differs from the current one. Next it logs in as admin and asserts that the login succeeds and that the row's DateOut is still 0. A finally block deletes the 9902 rows so that a failed assertion does not leave data behind for other tests.